The tile-display code sizes its meld-set and per-meld tile arrays with a bare 4, while the loops over them use named limits such as MAX_NAKI_SET. The sizes should follow those limits, so that changing a limit cannot make the arrays and loops disagree.

Right now the constructor allocates m_front as four DispNakiSet entries. DispNakiSet allocates m_dpai as four DispPai entries. The meld-setting code builds painum_ank as four PaiNum entries. Elsewhere the code loops over m_front up to (int)MAX_NAKI_SET. If MAX_NAKI_SET or MAX_PAI ever differs from 4, the loop indexes past the array, or some slots are never initialised. Sibling code is already moving from literals such as 42, 3 and 4 to enum bounds, and this file should match.

I size each array from the constant it actually represents: MAX_NAKI_SET for meld sets, and MAX_PAI for tiles in a set and for painum_ank. That is better than adding asserts next to the literals. Both constants are probably 4 today, so behaviour should stay the same; I still need to confirm their values and types allow them as array lengths. painum_ank is filled while walking in_painum_array, so its callers still need checking for inputs longer than MAX_PAI. A test should check that the array lengths equal the constants and that red-five placement is unchanged.